The death camera sometimes ends up on the far side of a wall instead of being pulled in front of it. The wall check should follow the straight line from the raised point above the entity to the camera, so it never looks through walls.

The death cam is placed 1 up and 2.5 back in the entity's local frame. The wall raycast starts at the entity's position plus one world unit up, but its direction is built as camPos minus the entity position plus that same unit up. So the ray aims about 2 units above the camera, not at it, and its length is too long. It can pass over low walls the camera sits behind and miss them. It can also strike ceilings or geometry above the real sight line and pull the camera in for no reason.

The fix is to subtract the raised offset, so the vector runs from the ray origin to camPos. Its normalized value gives the direction and its magnitude gives the distance. I could pull the origin into a local variable and subtract that, which would read more clearly. Flipping the sign keeps the change small and matches the origin in the Raycast call. The result does not depend on whether the entity is upright: the local offset is rotated, but the direction is always target minus origin. The pull-in to 0.1 along forward from the hit point stays as it is. A test should put a wall directly behind the entity and check that the camera ends up in front of it. In open space, the camera should stay at the full offset.